When I ask for a team's athletes or an event's record times and pass related entities to include, such as "Team" or "SwimEvent", the results come back without those related entities loaded. Callers that depend on the navigation data see nulls. The requested includes should be honoured for both lookups, the same way the parameter implies.

GetAthletesForTeamAsync and GetRecordTimesForEventAsync both accept a params string[] includes argument, but they call SwimmingRepository.FindByReadOnly with only the predicate. The includes never reach the repository, so the navigation properties stay unloaded and the parameter does nothing. The fix is to pass includes through as the second argument to FindByReadOnly, which is probably the overload the other read methods in this service already use. That beats loading the related data afterwards or writing a separate query per caller. An empty includes array should behave as it does today, assuming the repository treats no includes as a plain query. That is worth confirming.

The tests go in the network module test class and resolve TimerSwimmingContextFunctionsService from a fresh scope. One seeds an Athlete with a new Team and SwimMeet, asks for "Team", and asserts the single result's Team.FullName is "Sharks". The other seeds a RecordTime under a SwimEvent in the fixture's other session, asks for "SwimEvent", and asserts EventNumber 40. Before the fix, both navigation properties would probably come back null, so each test checks exactly the include that was requested.